When I open an image file into a graphic that is narrower than the image, the image does not arrive whole. The graphic keeps a smaller size, the columns past it are lost, and a saved project records the old width instead of the image's own. For example, a 40-pixel-wide picture with a mark in its last column loses that mark. Opening an image should give the graphic the image's full width and height, with every pixel in place, and saving should record that size. This matters because users load prepared logos and artwork that must not be silently cut off.

When a file is opened into a graphic, the loader clones it into targetBMP as 32bpp ARGB. It then sets numericUpDownGraphHeight and the matching width box to the image's dimensions through Invoke. Those boxes have value-changed handlers that resize the graphic when the user edits them. At that point grafikaReadyExist is probably still true from the graphic that already existed, so setting the boxes probably runs those handlers. They then treat the new size as a user resize and rebuild or crop targetBMP against the old, narrower state. That would explain why the right-hand columns vanish and the stored len stays at the old width.

The smallest fix is to clear grafikaReadyExist right after targetBMP is assigned. The boxes then only show the image's size, and their handlers do not touch the bitmap. I prefer this to detaching and reattaching the event handlers around the Invoke calls, or to adding a separate "loading" flag, because the handlers already check that flag. I still need to confirm that grafikaReadyExist is set back to true once loading finishes, or the next real user resize would be ignored.

The test builds a 40×20 white bitmap with one black pixel at (39,10) in a temporary folder. It starts a text, creates a new graphic, and opens the bitmap through toolStripButtonGraphOpen_Click. Then it saves to a project file in the same folder. It asserts that the saved text contains len="40" and that targetBMP still has the black pixel at (39,10). To do this I give the Otworz helper a handler name, defaulting to wczytajTekstToolStripMenuItem_Click, so existing callers keep working. The helper currently picks the file-name box by empty Text. I change that to match a plain ComboBox with DropDown style, because the graphic-open dialog's box may probably not start empty.